Time ranges for entries appear in 12-hour form with no AM/PM marker, so afternoon times read like morning ones (14:30 shows as 02:30). Separately, checking whether an entry can be deleted throws when the entry has no report attached. Both should just work.

The time-range property formats StartTime and EndTime with "hh:mm". In .NET, "hh" is the 12-hour hour, so 14:30 renders as "02:30", and with no "tt" there is no AM/PM hint. Switching to "HH" gives the 24-hour hour. I keep "--:--" as the placeholder when a value is missing. The other option the format string suggests is adding "tt" for AM/PM, but a bare "HH:mm" is shorter and reads clearly.

CanDelete dereferences this.Report.CanUpdate. If Report is null, which probably happens for entries that have not been linked yet, this throws a NullReferenceException in the views that bind to it. I want the null-conditional operator compared to true, so a missing report means the entry cannot be deleted. That is the conservative default. The check against EntityState.Added stays as it is.

Tests should check three things: a 14:30 start renders as "14:30", a missing end still shows "--:--", and CanDelete is false, not throwing, when Report is null.